Choosing REFPROP as the property library currently sends the solver down the same path as a REFPROP user fluid (user-defined fluid, user fluid or user mixture). Users want two separate choices: plain REFPROP with its built-in fluids, and REFPROP driven by a fluid file. Only the fluid-file choice, or a REFPROP user tube-side fluid, should take the user-fluid path, so plain REFPROP runs stop depending on fluid-file setup.

Right now the library is picked in order. The BRITERIO, CoolProp and CATT branches set `mBRITERIOProps.Library`. Then a separate `if` overrides that choice when `PropertyLibraryType` equals `LibraryName.Refprop` or when `TubeSideFluid` is one of the REFPROP user refrigerants (`RefpropUserFld`, `RefpropUserDef`, `RefpropUserMix`, and perhaps more conditions after those). Because the override is keyed on plain `Refprop`, picking REFPROP always drags in the user-fluid handling. Nothing separates "REFPROP with its own fluids" from "REFPROP with a fluid file".

I'm splitting this in the library enum with a `RefpropFluidFile` value and keying the override on that value instead of `Refprop`. The user-fluid conditions stay in the override, so a REFPROP user tube-side fluid still forces it whatever library is chosen. Plain `Refprop` then matches none of the branches, so it should fall through to the default library. I need to confirm that the default of `mBRITERIOProps.Library` really is REFPROP, because the updated comment relies on that. Other places that set or check `PropertyLibraryType`, such as UI lists, saved settings and any switch on `LibraryName`, probably need the new value too. Existing saved files that store `Refprop` and expect fluid-file behaviour may need migrating. Tests should cover four cases: plain REFPROP with a standard refrigerant does not take the override, `RefpropFluidFile` does, each REFPROP user fluid still does under any library, and the CoolPropWeb fallback to BRITERIO is unchanged.